The client controllers carry many unused using directives, such as ASP.NET Core HTTP, Stripe, JWT, claims and logging namespaces. These add clutter and pull in dependencies the controllers never use. Trim each controller's imports to what it actually uses, and keep behaviour unchanged.

This controller imports Microsoft.AspNetCore.Http and its Features, Microsoft.Extensions.Http and Primitives, Newtonsoft.Json.Linq, Stripe, System.IdentityModel.Tokens.Jwt, System.Security.Claims, System.Net.Http.Headers, CYTARIX.Client.Extensions and CYTARIX.Data.User. As far as I can tell, none of them is referenced in the body. What it does need is Newtonsoft.Json, the client Factories, Model, Model.Customers and Registration namespaces, CYTARIX.Data.Web.Customers, System, System.Net.Http and System.Threading.Tasks, so those stay. Before dropping each namespace I have to confirm nothing in the file uses it, because an extension method or an attribute can hide a dependency. The compiler will catch any I remove wrongly.

The same cleanup goes across the sibling controllers. In a couple of places trimming namespaces makes a simple name ambiguous, so I add alias directives there instead of bringing back whole namespaces. I also make some base-controller call arguments named so they still bind after parameter renames. Behaviour must not change. The error-mapping tests that drive the Customer and Meta controllers should pass and pin that down.